The tray's Start and Stop service menu items do not follow the service's real state. If the service is started or stopped outside the tray, for example by the installer or the service manager, a later click can do nothing, or it can try to start a service that is already running. If the service fails to come up, clicking Start freezes the tray for good, because it waits forever for a Running state. The menu should act on the current status, give up on a service that does not start, and keep its check marks matching what actually happened.

Today `StartVBoxService` and `StopVBoxService` decide what to do from `serviceref.Status`. A `ServiceController` keeps the status it last read and reads it again only on `Refresh`, so the tray works from a stale value whenever something else has changed the service. The start path also excludes only Running, StartPending and ContinuePending. A stale value, or a paused or stopping service, can still get through to `Start`. After starting, it calls `WaitForStatus(Running)` with no timeout on the UI thread. A service that fails and stops again therefore leaves the tray hung.

My plan is to call `Refresh` at the top of both handlers. The start path should call `Start` only when the refreshed status is exactly Stopped, because anything else makes `Start` pointless or likely to throw. The wait gets a bound of 30 seconds, which is the time Windows gives a service to start. On timeout I catch `System.ServiceProcess.TimeoutException` and return without touching the checks. I have to spell out the namespace, because `System` is in scope and the exception is not the general `System.TimeoutException`. One alternative is to move the wait off the UI thread. That would need extra care with the menu items and their state, while a bounded block is simple and already matches how the handler behaves.

The tests have to reach an internal class. I'll fetch `SH_VBoxServiceTrayApp.TrayClass` from the assembly of `FormConfigOptions` and create it with its non-public constructor. I'll call the handlers and read the `MenuItem` fields through reflection. Before building the tray, the tests write a `VBoxTrinketService.service` file naming the service executable, which is probably how the test environment decides what the service runs. One test copies `PrineTia.exe` into the test folder. It starts and stops the service through a separate `ServiceController` between clicks, then asserts the real running status after each click and both check marks after two of them. That proves each click acts on the current state and not the cached one. The other test points at a missing executable. It clicks Start on a background thread and asserts the thread finishes within 60 seconds, so a hang fails the test instead of stalling the run. It then checks that Start stays unchecked and Stop stays checked.

I'll also look at the other places that wait on this service without a bound. The installer test's polling loops can use `WaitForStatus` with a timeout as well.